On a machine whose locale uses a comma as the decimal separator, the motion-planning and trajectory components write axis values into their comma-separated rows with the local separator, so 2.5 comes out as "2,5" and the row can't be split back. Rows should be identical in every locale. Tests should cover this.

The planners build each CSV row with string.Join(",", axes), and the trajectory component does the same for positions, accelerations, jerks and velocities. Joining a sequence of doubles formats each value with the current culture. Under a comma-decimal locale, which Rhino users often have, a value like 2.5 prints as "2,5" and collides with the field separator. I'll format each value with CultureInfo.InvariantCulture before joining. Swapping the separator for a semicolon under such locales would break consumers that expect commas, so forcing invariant number formatting is cleaner. While I'm in the planners, I'll also dispose the RestClient with a using declaration.

The test needs to reproduce the bad locale. MotionPlanningTests should set CurrentCulture on the UI thread, through Ui, to a clone of the invariant culture whose NumberDecimalSeparator is ",". Dispose must restore the original culture before stopping the server so other tests aren't affected. The tests should assert that a fractional axis value comes back with a dot, for example "1,2.5,3".